The scene setup leaves several gameplay pieces unwired. Crates are placed as temporary obstacles, but they do not block movement and cannot be broken. Enemies never use the enrage or life-drain behaviour. The level table runs out after five entries, and only one of those is the boss. The player's health bar and number sit in the stats panel, where they are hidden during play, while the matching HUD elements stay blank. I want crates that block and can be smashed, a 20-level progression with the boss every fifth level, those enemy traits switched on, and health visible on the HUD.

Today `TilePrefab(name, solid)` always attaches a plain `TileObject` with one `MeshRenderer`. When `solid` is true it puts the object on `LayerWall`. The crate is built with `solid` false, so it is decoration the player walks through, even though it sits in `temporaryObstacleTiles`. I want crates that can be struck like an enemy and disappear after enough blows. Attaching the new destructible tile component, which derives from `TileObject`, is the natural route. The rest of the board code keeps treating it as a tile, and only the prefab builder has to choose which component to add.

I am giving `TilePrefab` an optional `health` parameter that defaults to 0. A positive value selects the destructible component and copies the health into it. Walls, floors, pillars, entrance and exit keep passing nothing, so they still get a plain `TileObject`. The renderer array has to be assigned through the shared `TileObject` reference in both cases, because the destructible `Damage` calls the base flash, and that probably relies on `meshRenderers` being set. The crate becomes `TilePrefab("Crate", true, 6)`. That puts it on `LayerWall` and makes it an obstacle. A separate crate layer is possible, but reusing the wall layer means the enemy bullet mask, which already includes `LayerWall`, treats crates as cover. I still need to check whether bullets then damage crates or simply stop on them.

The game manager's `blockingLayer` currently covers only `LayerEnemy`. Now that crates live on the wall layer, the mask gains `LayerWall` so that blocking checks also stop at walls and crates. That probably changes how player movement or attacks resolve against walls in general, so I need to look at every use of `blockingLayer` before relying on it. When a crate breaks, the component clears its `interactablesGrid` cell and destroys itself, which is what lets the tile be walked again.

The enemy tweaks are flags only. Ghoul and the gunner get `canGetEnraged` with an `enragedDuration` of 3, and the Bat gets `vampiric`. I am assuming those fields already drive behaviour in the enemy classes, and that needs confirming. For the level table, the old array has five entries: four mixes and `Level(11)`, which is the Warlord. Past level five, whatever indexes the table probably misbehaves or repeats. I am building a 20-entry array with an index-mod-5 rule. Indices where `i % 5 == 4` get `Level(11)`, and the other indices take `mixes[i % 5]` from the four-mix array, so the Warlord appears alone at levels 5, 10, 15 and 20.

On the UI side, `Text_Health` and `Slider_Health` are already created on the game HUD, but nothing references them. Meanwhile `ui.playerHealthMiniText` and `ui.playerHealthSlider` point at `Text_HealthMini` and `Slider_HealthMini` inside the stats message panel, which is only visible when that panel is open. I am pointing the two UI fields at the HUD elements and dropping the stats-panel duplicates, so no orphaned objects remain under the stats panel.

A test should pin down several things. The crate prefab carries the destructible component with health 6, sits on `LayerWall`, and has its renderer array filled. Wall and pillar prefabs still carry a plain `TileObject`. `levelEnemyProbabilities` has length 20, with `Level(11)` exactly at indices 4, 9, 14 and 19 and the mixes cycling elsewhere. `blockingLayer` has both the enemy and wall bits set. The two health UI references are non-null and parented under `Canvas_Game`. A play test should also confirm that a crate breaks after enough damage and that its cell becomes walkable.